On the Minnesota payment portion page, the Help button opens the wrong help set. The help code reads the state code from the control's name, and the current name does not produce "MN". Help on this page, and on the other Minnesota pages, should open the Minnesota topics.

The help handler builds a frmHelpShow from this.Name.Substring(5, 2), which is the two characters after a five-character prefix. The control is currently named "IXTEVELPaymentPortion", so those two characters are "EL", not the "MN" the comment claims, and the wrong help set opens. I could pass "MN" as a literal instead. But many controls in this namespace use the same name-derived pattern, and names like "IXTEVELTaxSummary" are also passed as keys to manageSessionHistory. So I'd rather rename everything to a prefix whose characters at positions 5 and 6 are "MN": "OLTSTMNPaymentPortion". Then the existing derivation works everywhere without changing each handler.

The rename has to be applied consistently. Sibling controls such as KPINC, FormM1Home, KpiSummary, KsSummary, SeparateInc, EducationExpense, PropTaxPG1, KsPg4 and JobzSecDE, plus every "TaxSummary" session-history key, need the same prefix. The TaxSummary control itself probably needs renaming too, so its key still matches. Any other lookup by the old name still needs a look. The comment stays accurate, including the warning that a name shorter than seven characters throws. A test should check that Name.Substring(5, 2) equals "MN" for each renamed control.